When the OAuth token request sends the client credentials in the request body instead of a Basic auth header, the client ID and secret go out raw. Secrets containing characters such as &, =, + or % corrupt the form body, so the token request fails. They should be encoded the same way as the username, password and scope.

When the code isn't using Basic authentication on HttpConfigObj, it builds the form body in sb and appends "&client_id=" and "&client_secret=" followed by ConsumerKey and ConsumerSecret exactly as given. A comment there states that this is unlike username, password and scope. The problem is that a generated secret often contains reserved characters. An "&" or "=" splits the parameter, and a "+" is read as a space, so the server sees different credentials. The fix is to pass both values through AL.ff, which the comment implies is the encoding already applied to the other fields, and to reword the comment to match.

The Basic branch encodes the pair with AL.fP and stays as it is. Empty values are still skipped by the AL.fM checks. A test should give a ConsumerSecret containing "&", "=", "+" and a space and confirm the body carries the encoded form. It should also confirm that a plain alphanumeric key is sent unchanged.